When a group of sprites is spread out and there is spare room along an axis, the sprites end up piled on top of each other instead of laid out side by side with even gaps. Spaced-out layouts should place each sprite after the previous ones plus the gap.

The loop places each sprite at begin plus the running totalWidthOfItems/totalHeightOfItems plus (i + 1) gaps. The conditional that grows those totals is inverted. When unoccupiedX is positive (not negative and not zero), it adds 0.0. In every other case it adds the sprite's Width. So in the common case, where there is free space to share out, the offset never includes earlier sprites' sizes. Each position becomes begin plus only the gaps, and wide sprites overlap. The Y axis has the same mistake with Height. The comment above the code describes the wrong behaviour too.

I will swap the two branches on both axes. Sizes then accumulate only when free space is positive, and the other cases still use gaps alone, which the gap calculation probably handles. I will correct the comment to match. The condition itself stays as it is.

A test should lay out several sprites of different widths and heights with positive free space. It should check that each Location equals begin plus the sizes of the earlier sprites plus (i + 1) gaps, on both axes, so that no two sprites overlap.